When a slip is deleted from the daily adisyon screen, the FRM_FATURASIL dialog asks for a deletion reason. If the user presses save with the reason box empty, the dialog warns "Lütfen Faturanın Silinme Nedenini Giriniz." but cannot be relied on to stay open; it depends on a fragile override of the save button's result. The dialog should keep asking until a reason is typed. Only then should the slip be cancelled and logged with that reason. The daily adisyon test should cover the empty-reason refusal as well as the normal deletion.

Today BTN_KAYDET carries DialogResult.OK from the designer. The click handler stores TXT_SILMENEDENI.Text into SILINMENEDENI when it is non-empty. Otherwise it shows the message box and sets DialogResult back to None, with a comment explaining that this overrides the button's OK. So the form's DialogResult is probably already OK by the time the handler runs. The message box then pumps its own loop while the form is flagged to close, and only afterwards is the flag reset. That ordering is fragile: a close can probably start before the reset, so the refusal is not guaranteed to hold.

Rather than keep patching the result after the fact, I want the form to become OK only on the accepting path. I'll drop DialogResult = OK from BTN_KAYDET in the designer and set DialogResult = DialogResult.OK inside the non-empty branch, right after SILINMENEDENI is stored. The else branch keeps its message and its explicit None. The stale comment goes, since nothing needs overriding anymore. Callers that check for OK should see the same result on success, but how FRM_GUNLUKADISYON reads SILINMENEDENI after the dialog returns still needs a quick look.

The test in the daily adisyon suite needs to pin this down. Inside the FRM_FATURASIL handler it should hook FormClosing and press BTN_KAYDET with the box empty. It then records the joined Ui.Messages and whether closing fired. It asserts the refusal text is exactly "Lütfen Faturanın Silinme Nedenini Giriniz." and that no close happened. After that it enters "Yanlış masa", saves again, and keeps the existing checks: the grid is empty, KANTINSATISKART shows Iptal 1 and Masa_Kapandi True, and the log row is "Adisyon Silme|Yanlış masa". I'll rename the test so it says the dialog asks until a reason is given.